In HandleBattleResult, the two calls that pass enemy HP into battleResult.SetData write the winning case as "enemyHP - 0". That subtraction does nothing and makes readers wonder whether a damage value was left out. The expression should say plainly what it means, with no change in behaviour.

Right now, both SetData calls inside HandleBattleResult pick the enemy HP figure with a ternary on battleRet.isWin. On a win they pass (enemyHP - 0). On a loss they pass (enemyHP - battleRet.Bhp). Subtracting zero changes nothing, so the win branch already gives enemyHP unchanged. The trouble is that the form suggests some other term, such as Bhp, used to be there or should be there. Whether the win case ought to report a different value is a separate question and needs its own look. Here I only want the code to state what it already does.

I'll write plain enemyHP in both calls and leave the loss branch, the playerHP - battleRet.Ahp argument and the callbacks as they are. I'll also keep the ternary as it is and not pull it into a helper, because the two call sites are otherwise separate and the edit should stay minimal. Behaviour should not change, so any existing battle-result test should still pass: a win gives the original enemyHP and a loss gives enemyHP minus Bhp.